Certificates issued through Let's Encrypt are saved without their intermediate certificates. The server then presents only the leaf certificate, so clients that cannot fill in the missing intermediates on their own fail to validate the connection. The saved certificate file should hold the issued certificate together with the chain the ACME server returns.

Today, after finalizing the order, the code fetches the certificate PEM and passes it to X509Certificate2.CreateFromPem. That call reads only the first certificate in the text, which is the leaf. The code attaches the private key with CopyWithPrivateKey and exports that single certificate as a PFX. The intermediates the ACME server sends in the same PEM are thrown away. To keep them, I'll import the whole PEM into an X509Certificate2Collection with ImportFromPem. I'll replace element zero with its key-bearing copy and export the collection as PFX under the same password. I'm assuming the leaf comes first, which is the normal ACME ordering.

The `using` still disposes only the copy with the key, and the returned message still reads NotAfter from the leaf. The other collection entries are not disposed; that is probably acceptable here. A test should run an actual ACME flow against pebble with challenges always valid. It should then load the saved PFX with the stored password and check that it holds more than the leaf, and that the leaf carries the private key.